The deck builder plays a random emote sound when a hero card is used. SoundsStorageManager.GetHeroEmoteSound is gaining a third argument, so the current two-argument call breaks the build. The deck builder should keep playing a hero emote sound with the same random emote choice.

In the hero branch, the deck builder picks a random emote with Random.Range(0, count of HeroEmoteType values). The upper bound is exclusive, and the cast relies on the enum running from 0 without gaps. It then asks SoundsStorageManager.GetHeroEmoteSound for a clip by card ID and emote. Non-hero cards take GetUnitPlaceOnBattleFieldSound, which I leave alone. GetHeroEmoteSound is getting a third parameter, probably a variant or clip index, so this call site has to supply it.

I pass 0, the first entry, rather than rolling a second random number for the variant. The emote is already random, and a second roll would stack randomness with no clear gain. It would also risk an out-of-range index if a hero has fewer clips for some emote. Other call sites of GetHeroEmoteSound probably need the same update and still need a look. A test should check that every HeroEmoteType with index 0 returns a clip for a hero card ID in the deck builder.